The date read from column 8 of each table row is called "valid from", and the comment calls it a start date. The code actually uses it as an end date: rows dated before the sample date are dropped. The name and comment should say what the value really means, so readers stop misreading the filter.

In the row loop, row[8] is parsed with the current culture into a nullable DateTime named validFrom. The row is skipped when that value is set and earlier than _sampleDate. A start date would never work that way. Dropping rows whose date is already past only makes sense if the date marks when a row stops applying. The comment repeats the mistake by calling it a "start date". Nothing about the behaviour is wrong; only the wording is. So I'm renaming the variable to endDate and fixing the comment, and I'm leaving the comparison and parsing alone. The same misnamed variable appears in a sibling reader, so I'll rename it there too to keep the two consistent.

The edge cases stay as they are. An empty column 8 keeps the row. A date equal to _sampleDate is not less than it, so that row is kept too. Culture-dependent parsing is unchanged, and a date that can't be parsed still throws.

Since behaviour doesn't change, tests only need to pin down the current filter. A row ending before the sample date is dropped. A row with no end date is kept, and so is one ending on or after the sample date.